Two comments in the scheduling code name members that the code around them does not use: idMachines, prochainDebut and Fin. Anyone reading the latest-start and earliest-start logic is sent looking for identifiers that are not there. The comments should name what the code actually calls.

In the backward pass that computes debutAuPlusTard, the machine comes from ope.identifiant_machine[ope.numMachine], then ListeMachines, and then GetStartTime is called on it. The comment above this says idMachines/numMachine. Further down, the earliest-start setup comment says the calendar is applied through prochainDebut and Fin. The statements after it call GetSetupTime, and the calendar calls probably come later in that block. So the comments point at names that no longer match, and a reader following them finds nothing.

I am only rewording the comments: identifiant_machine in the first, and GetEarliestStart and GetEndTime in the second. I still need to check that those two methods really are what the code after that comment calls before I name them. No logic or behaviour changes, so nothing new needs testing. A build only confirms that nothing else was touched by accident.